The warehouse gun's list lookups, run loading and container loading have no automated tests. These paths write to several tables at once: runs, truck loads, stock locations, container loads, the manifest, invoice status and the status log. A regression in any of them would only show up on the warehouse floor. I want tests against the test database that pin down what each list type returns, how an item is added to a run (both the truck-load path and the barcode path), and how an item is added to a container, including the main error results.

The test class already checks gun operations against a real test database. It seeds rows with TestDatabase.Exec and reads them back with TestDatabase.Query or Scalar, as in the existing check that a zapped barcode lands in NOONHAND. GetListOf, AddItemToRun and AddItemToContainer on WarehouseGun have no equivalent coverage. Those are the calls that touch the most tables, so I follow the same pattern rather than mocking data access. The behaviour I care about lives in the SQL and in the rows it leaves behind.

For GetListOf I use one test that seeds oruns, x02_truck_load, mace_param and x02_container and then walks the list types. ACTIVERUNSONLY should give only runs that have check_flag 'A'. That means R1 and R4. R1 also has an 'L' row and must still appear only once, while the 'U' and null runs must be left out. I compare as an unordered collection because I don't want to depend on row order. ACTIVERUNSWITHMAXLOADSEQUENCE for R1 should report 7, the larger of its two load sequences. YORKBARSTORE should return the STORE parameters described as STORE and the LZBLOCN one described as LOCN, and it should skip OTHER. CONTAINERSTATUS should map COMPLETED, CLOSED and OPEN to their result codes, and an unknown container to CONTAINERNOTFOUND.

AddItemToRun has two paths, so I give each its own test. A ZZ-style barcode is a truck load, and the job should move onto the target run. The run id is sent in lowercase, which checks that it is uppercased. The job should take the run's date and first carrier, get CARRIER3 and checked 'Y', and still have exactly one oruns row. It also needs a truck-load row with load_seq 5. The reply's committed quantity should be 6. I copy the expected carrier string from what the code should produce, and I still need to look at why it carries that prefix. An unknown invoice should return INVNOTFOUND.

The barcode path should return LOADOK and echo the product, description and serial. It should write a full truck-load row that records the login, move ion_hand to TRUCKBAY01 and x02_cont_load to TRUCK, and set the invoice to 53LO. It should also log a status change from 40 to 53LO with the user. Reusing the request against another invoice should return SERIALNOTINJOB. The debtor D1, serial S12345 and material rows probably come from the shared setup fixture. I need to check that, including the year_no 2026 on ion_hand.

For containers, a successful load should return CONLOADOK and write the load row with the container, user, sequence and today's date. It should add a manifest row built from the container's vessel and destination and change the container status from OPEN to LOADING. A second identical request must return ITEMALREADYLOADED. A separate test sets the invoice store to 'F' against a PER destination and expects INVSTOREINVALID. With ctrOverridePerthDebtor set, the same request should succeed.

Putting each row into one pipe-joined string keeps these tests short, and a failure message still shows every field. Each test seeds its own run and container rows, so I am relying on the fixture to clear the tables between tests. Dates are exact literals, except for load_date, which compares against Today. If any of these expectations disagree with the current WarehouseGun code, the implementation needs fixing alongside the tests.